The two "expired" list requests, expired positions of a game and expired option rates, each keep their own copy of the same paging logic. That logic covers from/limit validation, the optional day filter formatted as yyyy-MM-dd in the invariant culture, the optional asset filter, plain HTTP, and the URL format. Any fix to one copy can silently miss the other. I want that logic to live in one place so both requests build identical paging fields and validate the same way. Wire fields and outward behaviour must not change.

Today GetExpiredPositionsAction derives directly from TakePlatformActionBase. It holds mFrom, mLimit, mDate and mAssetId itself and accepts itself as valid only when mGameId is set, mFrom >= 0 and mLimit > 0. ForceSecure returns false, and FormatUrl just formats the template with the base URL. FillPostForm writes productName, from and limit, plus date and assetId when they have values. GetExpiredRatesAction repeats all of this except productName. The duplication is the whole problem; neither copy is wrong yet.

I'll pull the shared part into an abstract ExpiredPageActionBase. It takes (from, limit, date, assetId, connection), owns the paging checks, ForceSecure, FormatUrl and the common form fields. The positions action keeps only mGameId and its callback. Its IsDerivedValid becomes "mGameId != null && base.IsDerivedValid". FillPostForm adds productName and then calls the base. I considered making the game id an optional base parameter, but the rates action has no game, so the subclass is the right place for productName. The constructor order differs between the two callers (assetId before date in the rates action), so I have to pass the arguments to the base in its order carefully. In the rates action, assetId used to be added before date. The field order changes, but the field set does not. The Globalization using moves with the date formatting.

PlatformName, ActionName, CreateResponseObject and the response handling stay in each subclass. A test should check that a positions request still posts productName, from, limit and the optional date/assetId exactly as before. It should also check that a null game id or a negative from fails validation.